The competition model keeps only numeric `type` and `type2` codes, with nothing that records which discipline the competition is in. When a competition is read from XML, any `discipline` attribute is lost. It should be kept, so that other parts of the application can know and act on the competition's discipline.

Right now the Competition class in KernelImpl.Noyau.Organisation reads date, type, type2, tapis, couleur1 and couleur2 from the XML element through the XMLTools helpers. It has no field for the discipline, so a `discipline` attribute is silently ignored. I want a plain string property `discipline`, read with XMLTools.LectureString next to type2. Another numeric code packed into type or type2 would be the alternative, but the attribute is probably textual, and a string keeps the model close to the XML. The new scoring tests build a Competition from `type` and `type2` alone, so leaving `discipline` unset has to stay harmless. I still need to check what LectureString returns when the attribute is missing and make sure callers handle that value.

Whatever writes Competition back out to XML, and any copy or compare logic, probably has to carry the new field too, and I need to check those. A test should load an element with and without `discipline` and check the value that comes back.